The camera's bottom-edge clamp stores the camera's orthographic size in a local variable with the vague name `bgThing`. That name says nothing about what the value is, so the clamp arithmetic and its debug log are hard to follow. Please give the local a descriptive name so the check is readable. Behaviour must stay exactly the same.

Each frame, the update method reads `cam.orthographicSize` into a local called `bgThing` and lerps the camera toward the clamped destination. It then logs the camera's y, the local, and their difference. If `myCam.transform.position.y` minus that local is below -2.5, it resets y to the local minus `bottomExcededFactor`. The comment above the check already talks about "the orthographic size", but the variable name hides this. Anyone reading the condition has to trace the name back to its assignment to see it is the view's half-height. Naming the local `orthographicSize` makes the condition read as "bottom edge of the view below -2.5".

This is a pure rename inside one method. The local is used in the log string, in the condition, and in the reset position, and all of these must switch together so nothing refers to a stale name. I'm keeping the local rather than inlining `cam.orthographicSize`. That keeps the value read once per frame and keeps the edit minimal. The split between `cam` and `myCam` and the frame-rate-dependent lerp are separate matters, and I'm not touching them here. No test should change. The game should compile and the clamp should trigger at the same point as before.